The dot indicators under our carousels (the onboarding screens, the cards list, and the support page) do not reliably match the card on screen. When a page first opens, the first dot should already be highlighted, and tapping "Continuar" during onboarding should move the highlight along. Users rely on the dots to know where they are, so they must match the visible card at all times.

Today the tests only check the indicators after a swipe. The swipe helper, Deslizar, also sets both Position and CurrentItem on the CarouselView. That masks a likely gap: a page that updates its dots only when the current item changes still looks correct in tests, even though a real position change alone, such as the onboarding "Continuar" button moving to the next card, may leave the dots stale. The tests also never check the state before any movement, so a first dot that starts grey goes unnoticed. I want the helper to set only Position, as the edited comment says, leaving the current item to the renderer. Then the pages have to react to position. They probably also need to colour the first dot when the indicators are built. That production work lives in the page code, which I still need to review for each carousel.

In the onboarding test I capture the BoxViews in IndicatorContainer. I assert that the dots flagged "#96090D" read true, false, false on open and false, true, false after one "Continuar". For the cards list I assert that indicator 0 is "#96090D" before swiping to card 1. On the support page I open it through the menu, as a real user would. I then check that its "#01A63E" dots start on the first of four and end on the third after the swipe.